The validation-status converter between the view-model enum ValidationStatus and the control enum ValidationStatusControl still refers to the old member names NoChange, Failed, Success and Unknown. Both enums are being moved to the new names Ready, Error, Ok and Validating, and the rest of the code is moving with them; custom form fields, for example, now start out as ValidationStatus.Ok. The converter has to map between the new names in both directions so that the project builds and custom form fields keep showing the right validation state.

The converter switches on the incoming value in both directions. Convert turns a ValidationStatus into the matching ValidationStatusControl, and ConvertBack turns the value, read as a Nullable<ValidationStatusControl>, back into a ValidationStatus. Each case maps by member name and not by number, and the existing comment says this is on purpose. With the enums renamed to Ready, Error, Ok and Validating, every case label here refers to a member that no longer exists, so this file stops compiling until it follows the rename.

The obvious fix is to rename each case label and its assignment, pairing members by name as before. I could cast by integer value instead and skip the per-member cases, but that would throw away the name-based mapping the comment relies on: the two enums could then drift apart in order or numbering without anyone noticing. So I keep one case per member. The pairing I assume is NoChange→Ready, Failed→Error, Success→Ok and Unknown→Validating. The view model's switch from Success to Ok backs the third pair; the other three I still need to check against the enum definitions. The fallthrough stays as it is. Null, a mismatched type or an unlisted member produces the zero value of the target enum, and ConvertBack never returns null.

Both enum definitions need a look to confirm the new names and to see which member is the zero value, since that decides what the default path shows. A test should round-trip each of the four members through Convert and ConvertBack, and also check that null and a wrong type give the default in each direction.